The library's tag enumerations have been reorganised. GPS tags such as latitude, longitude, altitude and their reference tags are no longer looked up through ExifTag, and some entries that the EXIF viewer uses by name are gone from ExifTag. The ExifView code that builds the detail rows for custom image processing, lens info and the GPS coordinates and altitude no longer builds against the library. I want the viewer building again and showing the same rows from the same data, so that the EXIF panel keeps working after the library update.

ExifView builds its rows by asking mv_ExifTranslate.GetStrValue for a value under a definition list (Exif, IFD, MakerNotes) and a tag name. For most rows that name comes from ExifTag.Something.ToString(). For the GPS block it reads the GPS IFD through Page.Tag(ExifTag.GPSIFDPointer). It then pulls the latitude, longitude and altitude tags, each with its reference tag, via GPSPage.Tag(ExifTag.GPS...). Those tags go to AddGpsCoordinateRow and AddGpsMaskedRow, together with GPSTag members used for the editable fields.

The trouble is the library change. The GPS tag identifiers now live in GPSTag, not ExifTag. The code still builds the GPS IFD pointer from ExifTag.GPSIFDPointer, so that identifier probably stays in ExifTag. ExifTag.CustomImageProcessing and ExifTag.LensInfo probably no longer exist, either. The same rename runs through the POI code, which reads and writes GPS tags, so this part is just the viewer's share of it.

For the GPS lookups I switch to the GPSTag members. The naming there is uneven. Latitude and longitude use GPSLatitude, GPSLatitudeRef, GPSLongitude and GPSLongitudeRef, but altitude uses plain Altitude and AltitudeRef. The POI code uses the same names, which is a good cross-check. The existing call arguments already use GPSTag.LatitudeRef, GPSTag.Latitude, LongitudeRef and Longitude. Why GPSTag has both the prefixed and the plain latitude and longitude names is unclear. I leave those arguments alone rather than guess at whether they mean the same thing. It is worth checking that the prefixed and plain members really map to the tag numbers each call site expects.

For CustomImageProcessing and LensInfo I could look for a new home in some other enum, but nothing points to one. GetStrValue is keyed by a string anyway. The old code only called ToString() on the enum to get that key, so passing the literal names "CustomImageProcessing" and "LensInfo" keeps the exact same keys. The danger is spelling. A literal that differs from the key in the translation definitions fails quietly, with an empty or Nothing value and no compile error. So I must copy the names exactly. The LensInfo lookup uses the IFD definition list and the custom processing one uses Exif, and both stay as they are.

The row logic does not change. The LensInfo row is drawn only when Value IsNot Nothing. The white balance fallback, which queries the same tag twice, is untouched. GPS extraction sits in a Try block, so a missing GPS IFD or tags are still handled as before. A quick search of the rest of the project for leftover ExifTag.GPS references, or for the two removed members, is still worth doing, since any other caller would fail to build the same way.

A test should load an image with a GPS IFD holding latitude, longitude and altitude, including a negative altitude (reference 1), and check that the viewer shows the same coordinate and altitude rows as before. It should also check that an image with lens info and a custom rendered value still gets the lens info and custom processing rows with correct text. An image with no GPS IFD should still render the other rows without error.